The UI tests cannot yet check window-state behaviour that only takes effect once the message loop runs. One example is minimizing the main form so it hides behind the tray icon. Tests need to let pending window messages be handled, so they can assert the result reliably without hanging if it never happens.

The test helper module Ui can already call a form's own handlers through Raise and drive dialogs. Nothing lets a test wait for effects that come from the window manager, though. When a test sets form.WindowState to Minimized, Visible and NotifyIcon1 change only after the resize and state messages have gone through the loop. Asserting right away would be flaky. I want a small Pump helper that takes a done predicate and calls Application.DoEvents with a short sleep until the predicate is true. A fixed sleep would waste time or be too short, and a plain loop could hang forever, so I cap the wait at two seconds.

If the condition never becomes true, Pump just returns, and the caller's own assertion fails with a clear message instead of timing out. The minimize-to-tray test uses Pump(Function() Not form.Visible) and then asserts the form is hidden and the tray icon is visible.